If the chest-opening page is closed while a chest's rewards are still being revealed, buying and opening the next chest breaks: the reward items never appear. Any chest opened after an interrupted reveal should show its rewards normally.

The chest page's setup resets its visual state each time it opens. It hides the reward item and turns off openEffect and flipEffect. Then it hides the items and starts the chest background music. It does not reset the isShow flag. So if the player taps blockArea and closes the page mid-reveal, isShow probably stays true from the last run. On the next open, a tap on chestButton is then probably treated as a reveal already in progress, and the items under itemPanel/itemTable never become active. The simplest fix is to clear isShow in the same init block as the other resets, so every open starts clean. Clearing it on close would be the other route, but a close can come from several paths, and init is the one place every open passes through.

The test should reproduce the real sequence. It buys box 1 and taps chestButton, then closes with blockArea before the reveal finishes and waits for OpenChestPage to go inactive. It then buys again, taps chestButton, and asserts that itemTable/1 becomes active within the wait. It also checks that EngineHost.Errors stays empty.